Several collision checks give wrong answers. A point just beyond a square's edge is reported as touching it, and points outside a square or box get the wrong nearest point. A line running parallel above a square can count as hitting it. An in-plane segment lying entirely outside a square is reported as contained. A line passing through a sphere is said to miss unless it only grazes it. Sphere–sphere results depend on where the spheres sit and get containment wrong. These checks should match the actual geometry, because callers rely on them for proximity decisions.

The common thread in the square and box checks is units. `plane.ToPlane` returns coordinates in the square's own frame, measured as fractions along each edge, so the footprint is 0..1 on each axis. The point–square test and the clamping that builds the nearest point compare against `plane.Width` and `plane.Height`, and the point–box clamp compares against `box.Width`, `Height` and `Length`. With a 2-unit tile, a point at x = 2.5 maps to 1.25. That value passes a "≤ Width" test, so it collides, and it escapes the clamp, so its nearest point is off. The clamp already writes 1 as the upper bound, so the comparisons just need to agree with it. I will change every bound to 0..1, including the one-crossing segment branch in the line–square code.

Line against square has two more faults. The `collides` expression ignores `plinedetails.Collides`. A line parallel to the plane but above it still has a nearest point that projects into the footprint, so it counts as a hit. I will require the plane result to collide first and then apply the footprint or in-plane test. In the in-plane branch, the case with zero edge crossings only handled `LineSegment`, and for one it set `contains = true` without checking where the segment actually lies. A segment sitting wholly outside the square crosses no edge either. When there are no crossings, a segment is either entirely inside or entirely outside, so testing its start point against the footprint decides it. An unbounded line with no crossings must miss, so it should report no collision rather than fall through to later code.

Line against sphere builds `nearestpoint` on the surface in the direction of the line's closest point, then treats any positive `distance` as no contact. That gap is positive both when the line stays outside and when it passes through the interior, so only tangent lines survive. The right question is whether the line's closest point lies inside the sphere, which `sphere.Contains(nearest)` answers, including for scaled bases. Further down, the hit path sets `nearestpoint` but never sets `intersectpoint`, so callers probably see a stale or default value. I will set it to the same point.

Sphere against sphere applies each basis to a normalized centre-to-centre direction using the full transform. That probably adds the basis translation, which makes the apparent radius depend on position. `Line.Clone` already applies a direction with `Apply(direction, true, false)`, so I will use the same form here to treat the vector as a direction. The containment formula doubles each radius (`2·r1 ≥ d + 2·r2`), which is wrong. One sphere contains another when r1 ≥ d + r2, checked both ways.

I am deliberately keeping the approach narrow. Converting `ToPlane` output back into world lengths would ripple through every caller. The clamp code already assumes normalized coordinates, so matching the comparisons to it is the consistent fix. I should still check other callers of `ToPlane` in this file for the same Width/Height confusion.

Tests should pin down each case with a 2-unit tile and box. A point at (1.5,1.5,0) hits and (2.5,1,0) misses. (3,1,0) has nearest point (2,1,0). A point beside the box at (4.5,3,1) misses with nearest point (4.5,2,1). Add a parallel line above the tile, an in-plane segment outside it, a line through a sphere's centre, and concentric and offset sphere pairs for containment.